The mining materials list wraps the location lookup in a blanket try/catch that silently swallows every exception. Since the location loader already copes with an unreachable UEX by returning an empty map, the catch only hides real bugs. Simplify it so failures surface and materials without data still show "N/D".

Right now the method builds the `materiali` list, then inside a try block awaits `MiningLocationService.Carica()` and, for each material found in the returned map, copies `info.Breve` into `Location` and `info.Completa` into `LocationCompleta`. An empty catch with the comment about UEX not being reached swallows anything thrown. My understanding is that `Carica` already handles a missing UEX by returning an empty map rather than throwing, so the catch is redundant. Worse, it hides genuine failures, such as a null reference or a bug in the loop, and they would show up only as "N/D". I still need to confirm that `Carica` really never throws before relying on it.

I'll drop the try/catch and keep the lookup and assignment logic unchanged, with a comment saying `Carica` doesn't throw and an empty map leaves "N/D". I'm not adding a narrower catch, because that would duplicate handling that belongs in the service. A test should check two things. With an empty map, every material keeps its default location. With a populated map, only the matching `Materiale` keys get both fields filled.